The UI test harness cannot yet drive the buy, redeem, plan, trade-record and profile screens the way a person would. Tests have no way to tap a row of a list, press a particular dialog button, or jump straight to a screen by its menu function code. Typing sets text without moving focus, so checks that run when a field loses focus never fire. The dialog-message helper guesses by text length, so it can return a title or miss a short message. The main controller also lacks platform tools at startup. All of this needs to work so the new flow tests can run.

Setup clears the registered services, creates a fresh `MainController.Instance`, and then starts `AndroidHost` on `WelcomeActivity`. In a real process, `MainController` is built when `WelcomeController` first touches it, and by then the platform tools already exist. Here the instance is made before the host starts, so its `PlatformTools` property on `BaseController<IMainView>` is probably left empty. Any screen that reaches for the platform tools would then fail. Creating the instance later might disturb whatever relies on it being in place at start, so I'd rather keep the order and fill in the property by reflection after `Start`, taking it from `ObjectService.Get<IPlatformTools>()`.

`DialogMessage` currently returns the first shown text longer than six characters. That heuristic is fragile: a title or a button label can qualify, and a short confirmation cannot. I'll resolve `android:id/message` through the dialog's resources and return only the `TextView` with that id. A dialog with a custom layout and no message view now yields null, so tests for such dialogs have to read the dialog's texts another way rather than wait on the message. `Type` only assigns `Text`. Real screens validate when a field loses focus, so the field should request focus first, which makes the previous field give it up.

The trade and plan flows need three new actions. The first taps a list row: wait until the `AdapterView` has more than N children, then call `PerformItemClick` with the child view, passing the row as both position and id. The id assumption may not hold for adapters with their own ids, so I'll keep an eye on that. The second presses a button of the last dialog by casting it to `AlertDialog` and calling `GetButton` with a `DialogButtonType`. This only suits alert dialogs. The third opens a screen by function code, as the menus do, by sending a `SWITCH_FUNCTION_CONTROLLER` `GlobalEventFunctionArgs` through `MainController.Instance.GlobalNotifyEvent`, with optional extra parameters.

The tests should pin down the following. Buying from list row 3 records an application with the right fund, amount and state. A wrong trade password shows its exact message. The risk-level prompt is answered with the positive button. Cancelling from a trade detail marks the application as cancelled. Opening an account stores the entered name, card number and password.